The scene-routing code in SceneManager is hard to follow. Its locals carry meaningless names: text for the current level, num and num2 for the level number and its successor, text2 for the next scene name. The same kind of naming shows up elsewhere in the scripts. Examples are positionz in the audio helper, num and num2 in the movement and narrator code, text in the coin pickup, and a gameObject local in the respawn script. I want these renamed to say what they hold, with routing, sound, respawn and layout behaving exactly as before.

Today the routing method keeps PreviousLevel when the loaded scene is "Story" and otherwise records the loaded scene name into it. It holds that name in a local called text. Then it branches. "Start" goes to Story if a story entry exists and StoryOn is false, otherwise to Level1. "End" goes back to "Start". Any name containing "Level" parses its last character as a number, builds the next level name, and loads it if it can be streamed, again detouring through Story first when a story entry exists. None of the logic is wrong. The locals just say nothing, so reading it means tracking which string is the current level and which is the next.

I'm renaming text to level and text2 to nextLevel. I'm folding num and num2 into a single levelNumber, adding one inline where the next name is built. That removes a throwaway variable and doesn't change the arithmetic. I'm keeping the structure, including the duplicated story check in three branches. Pulling that check into a helper would tidy things, but it's a behavioural refactor and doesn't belong in a rename pass. The single-digit parsing limit stays as is and stays documented by its comment.

The same treatment goes to the sibling scripts: position in PlayAudio, audioFile in Coin, player in RespawnScript, x and y in NarratorScript, step and stepSize in MoveScript. PlayAudio's parameter is positional at call sites, so renaming it shouldn't break callers, though I'll still check for any named-argument use. A test pass should confirm that Start, End, Level1→Level2, the Story detour and the final-level fallthrough all route as before.